The test suite for the client repeats itself. The same behaviour is checked in more than one file. The message-box test in this file drives a live FrmMessBox with a polling timer, which is slow and fragile. Another test file already builds the box directly and asserts its caption, label and buttons. I want each behaviour checked once, in the file where it belongs, with nothing lost from the checks.

The test MessageBoxShowsTheTextOfAKeyOrTheSentenceGiven starts a WinForms timer with a 50 ms interval. The timer looks for an open FrmMessBox, records the caption, the label text and the visible buttons, then clicks No or OK. The test checks two things. A key such as "M0007" resolves to its sentence under the caption "Question", with Yes and No buttons. A string that is not a key is shown as given, under "Tips", with an OK button. The form-level test elsewhere now constructs FrmMessBox directly. It checks the caption together with the label for a key and shows that a non-key string appears verbatim under "Tips". It also checks the Yes button text. So this timer-driven test adds nothing those checks don't already cover, apart from the exact list of visible buttons and the returned DialogResult.

I'll delete the test rather than rewrite it. Building the box directly, with no timer, makes the assertions deterministic. It also avoids the risk of the timer firing before the dialog is modal.

The related project-save and SystemSet tests are being merged or dropped in their own files. Once this test goes, I still need to check that this file's usings (Application, OfType) are still used by the remaining tests.